The WavyScan test fixture puts its 20 x 20 points one unit apart, with a wave one unit high. That does not match the unit the other scan fixtures use, which is micrometres. The fixture should describe a surface with real-world spacing, 0.1 mm apart and in micrometres, so that the scanner tests that mesh and save it use plausible data.

Right now WavyScan writes grid coordinates straight into pcm.Xyz. X is i % 20 and y is i / 20, so neighbouring points are 1 apart. Z is sin(0.5·x), which stays within ±1. The new calibration tests build their PCM bodies in micrometres, for example 75 µm between points and the mm values multiplied by 1000. Read the same way, the wavy scan would be a 19 µm patch with a 1 µm wave. That is far below anything the real sensor produces, and any tolerance or edge length in the meshing step probably assumes real scales. I scale every coordinate by 100 so that points are 100 µm, or 0.1 mm, apart. The wave's phase stays on the grid index, so the shape is unchanged and only its size changes.

Scaling all three axes together keeps the surface geometrically similar, so it cannot bring in new degenerate triangles. The summary comment also has to state the unit. I still need to check whether any assertion on the saved PLY depends on the old extents.